The HTML memo control on the export form has an odd, inconsistent name, memoExdEditHtml, and so does its change handler. This makes the form's code harder to read. Rename both to match the form's other controls, and keep the export test working against the renamed field.

ExportForm declares the HTML memo as memoExdEditHtml. It uses that name in InitializeComponent, in the ISupportInitialize BeginInit call, when adding it to groupControl3, when writing the preview text (_HtmlUser + _Html), and when copying to the clipboard with SetDataObject. The handler is also named MemoExdEditHtml_EditValueChanged. The "Exd" part is unclear and matches nothing around it. The other controls follow a plain pattern, like buttonHtml and textEditUp. I'll rename the field to memoEditHtml and the handler to MemoEditHtml_EditValueChanged everywhere in the form. The event subscription and any matching EndInit call probably also use the old name, so I need to check those too.

The export test reads the memo through Field<Control>(form, "memoExdEditHtml"). That is a reflection lookup by string, so the compiler won't flag it and it would fail at runtime. I'll change that string to "memoEditHtml". The assertion stays the same: after clicking buttonHtml, the memo text must contain the resource string followed by Globals.ToWebPath(image, true). That check also confirms the renamed field is still the one being populated.